The localized parameter names for RoomQuantities material types, and the project-culture updates, are looked up from different project resource managers in different places. So the same parameter can get inconsistent or missing names. All these lookups should use one shared project resource.

In this file, parameter registration gets its project resource manager by calling getProjectResourceManager with Modules.kRoomQuantities. It then uses that manager for the localized name of the RoomQuantities material-type parameter. Other places use different modules for the same kind of lookup. One takes Modules.kRoomQuantities with the common assembly. The culture update takes Modules.kRrxBase. The material/source name helpers take Modules.roomQuantitiesMgd. Because of this, the name registered here may not match the name the helpers compute or the one the culture update rewrites. The comment also says any failed lookup before the first parameter ends registration with INTERNAL_ERROR.

I am moving every call site to Modules.kRrxBase_Project. I am not picking one of the existing module keys, because none of them is common to all callers. This file still calls the overload without the common assembly argument. I need to check whether that overload resolves the same resources as the calls that pass RrxUtil.getCommonAssembly(). A test should check that registration succeeds and does not return INTERNAL_ERROR. It should also check that the registered material-type parameter name equals what getMaterialParameterName returns for the same culture.